Some source files call this logger by long severity names (Error, Info, Debug, Warn), call a severity with no message at all, or ask it to trace the current function. None of these forms exist today, so those files do not build. I want the logger to accept all of these forms. Each must still record the real caller's member, file and line, and each must log at the same severity as the short form it matches.

The logger is built on the Log and ExceptionLog delegate types. The short severities E, I, D, W and C are static Log fields holding lambdas. The Caller* attributes sit on the delegate's parameters, so the compiler fills in member, file and line at the site where the delegate is invoked. Today, message has no default. A call with no message does not compile, and neither does a call to Error, Info, Debug, Warn or a trace helper. I plan to give message a default of "". I will add Error, Info, Debug and Warn as read-only static properties of type Log that return E, I, D and W. Invoking a property of delegate type still binds through Log's signature, so caller info comes from the real call site. A property, rather than a second field or a copy of the lambda, also means that if E is ever reassigned, Error follows it.

Trace takes no message, so a delegate does not fit. It will be a plain static method with its own Caller* parameters. It passes memberName as the message, along with the captured file and line, explicitly to D, so the values reported are the caller's and not the helper's. ExceptionLog stays as it is. Tests should pin three things. Error called from a known method reports that method's name and line. TraceFunction logs the caller's name through D. A severity called with no arguments logs an empty message.